The store-access wrapper only holds Windows and Linux service names of up to 33 bytes, counting the terminator. The native store-access info now allows 65 bytes for each field. Longer service names are cut short or laid out at the wrong offsets. The wrapper should match the native layout so that full names pass through intact.

Right now the `win_svc` and `linux_svc` properties on the store-access wrapper read and write through `MarshalUtil.GetString`/`SetString` with a length of 33. The fixed `sbyte` buffers in `__Internal` are also declared as 33 bytes, inside a struct whose explicit size is 672. The native structure has grown both fields to 65 bytes. With the old sizes, a long service name is truncated when read. Worse, `svc_parm` after them sits 64 bytes too early, and the overall struct is too small for what the native side writes.

The fix has to move together. I widen both fixed buffers to 65, which raises the `StructLayout` size by 64 to 736. I also change the accessor lengths to 65 so that `SetString` can use the full buffer and `GetString` stops at the right bound. If I changed only the accessors, they would run past the 33-byte buffers. Other wrappers that carry these service names probably need a look for the same 33-byte limit. A test should round-trip a name longer than 32 characters through both properties and confirm that `svc_parm` still reads correctly after them.